The MRTD view models and actuator contain misspelled identifiers: ExcuteData, _isSinmple, _updateCancelTokenSouce, UpdateancellationTokenSource, and MRTDVerion. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

The base class RTPCBaseStatusViewModel declares a virtual hook named ExcuteData. Its summary comment uses the same spelling. The status subclasses, including RTPCRebootStatusViewModel, override it as async void and call it from their constructors right after InitData. Their comments repeat the typo too. Because the method is virtual, renaming it only in the base would break the override chain with a build error. Every override and every call site has to move together, or the build fails on "no suitable method to override". Before finishing, I should probably search the project for any other ExcuteData overrides or callers.

While I am in these files I am also fixing the related misspellings. In the actuator that means UpdateancellationTokenSource and MRTDVerion, plus the mrtdVerion constructor parameter. In the update view model it is _updateCancelTokenSouce, and in the host view model it is _isSinmple. UpdateancellationTokenSource and MRTDVerion are public, so any other consumers still need a look, and so does any XAML binding by name. Behaviour should not change, so there is nothing new to test. The existing flows just need to compile and run as before.